The cabinet-name check misbehaves in several places. When a database add fails for an unexpected reason, the check restarts itself with the same ID, which can loop or keep showing the input dialog instead of reporting the error. One retry path re-submits the old name rather than letting the user enter a new one. Reading an existing record's info can overwrite the record time prepared earlier. The same-position module grouping starts its list with the wrong module. Each of these should behave correctly.

In the check, res1 comes from GetCabinetInfo, which writes its time result into the same local `time` that the method earlier prepares as the record time, cut to whole seconds. Any later use of `time` after that call probably sees the database value, not the time just prepared. I am giving the read its own local, readTime, so the prepared value survives. Any place that really needs the stored record's time would then have to read readTime, and I still need to look at the later code to confirm nothing does.

The "any other add failure" branch currently calls CheckInputCabName again with the same InitialID. Nothing changes between attempts, so a persistent database error can recurse without end or keep showing the dialog. Retrying is the wrong response to an unknown failure. I am sending res1 to Form_Main.ErrDBManager and returning false, so the error is reported once. In the later branch that re-runs the check after the user declines, passing string.Empty instead of InitialID should make the check ask for a fresh name rather than resubmit the rejected one. I still need to confirm that an empty ID really leads to the input prompt.

In the same-XY grouping loop, the empty list is seeded with item1.Value. The inner loop then compares item against item1 and adds item1 only if it is not already in the list. Seeding with the outer item, item.Value, is what the comparison expects. Tests should cover a persistent add error producing exactly one error report and a false result, and a group of same-position modules that includes the outer module.